Applying a theme to a form that contains a PropertyGrid breaks on runtimes whose PropertyGrid lacks the newer colour properties, such as Mono. There the whole theming call fails as soon as it reaches the grid, so forms with a property grid cannot be themed at all. Theming should still go through on those runtimes. The grid should take the colours the runtime supports, and any border, splitter, selection and disabled-item colours the runtime lacks should simply be skipped. The code should also keep building against older target frameworks.

The PropertyGrid branch of the control switch in ThemeApplier sets the basic colours: ForeColor, ViewBackColor, ViewForeColor, LineColor, the help colours, CategoryForeColor and the commands colours. Alongside those it sets ViewBorderColor, HelpBorderColor, CategorySplitterColor, CommandsBorderColor, the SelectedItemWithFocus colours and DisabledItemForeColor. Those last seven arrived with .NET Framework 4.7.1. On a runtime that doesn't have them, the JIT raises MissingMethodException when it compiles the method that references them. That method is the big switch, so the failure happens on entry and nothing gets themed, not even the controls that come before the grid.

A try/catch placed around those assignments inside the same method would not help, because the exception comes before any line of that method runs. So I'm moving the seven setters into their own small private method, GridFrame, and calling it from the PropertyGrid case inside try { } catch (MissingMethodException) { }. That way only the call to GridFrame fails to bind, the catch handles it, and the older properties are already set by then. I thought about checking the version or using reflection, but that adds a lot of code to cover one set of optional colours. The separate-method approach also depends on GridFrame not being inlined into the caller. It's a small method, so this should still be checked.

SetWindowPos currently passes nint.Zero. I'm changing that to IntPtr.Zero, because nint needs a newer language version than some targets may use, and the value passed is the same.

For tests, I want to cover theming a form that holds a PropertyGrid together with a Label, a Button and a TextBox under Dark. The test should check that the grid's ViewBackColor becomes the palette's Input colour, and that swapping to Light recolours the form and the label again. Tests should not run in parallel, since they create WinForms controls.